Automatic stepping breaks when the step list holds only one point and the "skip same point between cycles" option is on. At the cycle boundary the only point equals the current point, so it gets skipped and the next index probably runs out of range. This should work in both forward and backward directions. A single-point list should just keep returning that point, and longer lists should keep the current skipping.

When the stepper wraps around a cycle, it resets tempIndex to the first point going forward or the last point going backward. This happens in four places: two where isCross is set while crossing, and two plain resets to 0 and to StepPointsCount - 1. Then, if Option.IsSkipSamePointBetweenCycle is set and currentPoint is not null, it compares currentPoint.Value with StepPoints[tempIndex].Value using object.Equals. On a match it skips by moving tempIndex one more step, up going forward and down going backward. With exactly one point, that point is always the current one, so the comparison always matches. The skip then moves tempIndex to 1 or -1, and in a one-element list neither index exists.

The skip only makes sense when there is another point to move to. So I am adding StepPointsCount > 1 to all four conditions. I could instead clamp or wrap tempIndex after the skip, but that would only land back on the same point through a longer path. The guard states the intent directly and keeps the four branches matching. Because it comes before the indexer in the && chain, it also avoids reading StepPoints[tempIndex] when the list is empty.

Tests should cover one point with the option on, stepping forward and backward across several cycles, and check that the same point comes back each time without an exception. A two-point list whose end equals its start should still skip as before. Turning the option off should leave behaviour unchanged.